When deciding whether a PLC will be present after the restart, the hardware-config pattern for object 0x2012/0xF is read as decimal once "0x" is dropped. Values with hex letters never match, and others report the wrong bits. The pattern must be read as hexadecimal.

Right now the check strips "0x" from objectValuePattern.Pattern and calls ushort.TryParse with the default options. That reads the digits as decimal in the current culture. "0x0003" works only because 3 means the same in both bases. "0x000A" fails to parse, so the check is skipped. "0x0010" parses as ten, which has bit 1 set, so a PLC is reported even though hex 0x10 has bit 1 clear. The value is clearly meant as hex, so I pass NumberStyles.HexNumber and CultureInfo.InvariantCulture. That reads the digits in base 16 and keeps the result independent of machine locale. I also fix the comment so it says hex instead of decimal.

The file may need a using for System.Globalization. I still need to check that. Replace is case-sensitive, so an uppercase "0X" prefix would make the parse fail and fall through. That is worth a look. A test should pin down these cases:
- "0x0003" gives true.
- "0x0001" gives false.
- "0x000A" gives true.
- "0x0010" gives false.